The comment on the Real Clear Skies diagnostics page says a missing operating-mode config entry falls back to "Automatic". The code actually falls back to NaturalWeatherAndOccasionalEvent. The comment should name the real fallback so that people reading or maintaining the panel are not misled about its behaviour.

When `_clearSkiesOperatingMode` is null, the diagnostics panel already sets `mode` to `ClearSkiesOperatingMode.NaturalWeatherAndOccasionalEvent`. The comment above that line says it falls back to "Automatic" rather than Disabled. The code does not use that name, so the comment no longer matches the logic. Someone reading it could think an "Automatic" member exists or is the intended default. The rest of the comment, that the fallback is not Disabled and lets the panel report the clear-sky state before config binding, still holds.

I am only changing the comment, not the code. The fallback value is what the panel actually does, and changing it would alter behaviour for everyone who reads this page before binding. Other places that describe the default, such as the config description text, probably deserve a check for the same stale name. Because only a comment changes, there is no new runtime behaviour for a test to pin down.